The account-loading loop declares each account through its interface type, then casts back to the concrete `ADIAccount` every time it is passed to `GetAccountData` or stored in `accountMap`. Clean this up so the loop is easier to read, without changing which accounts are kept or how they are keyed.

Today the loop makes a new `TCTradeWrapperAPILib.ADIAccount` but holds it in a variable typed as `IADIAccount` named `iAcc`. It then casts it back to `ADIAccount` for the `GetAccountData(1, index, "", ...)` call and again for `accountMap.Add`. Reading `Status` goes through the interface. The object is always an `ADIAccount`, so the interface typing buys nothing and the casts are just noise.

I'll declare the variable as the concrete `ADIAccount` and call it `account`, which removes both casts. `Status` is probably reachable on the concrete type as well, so the `== "2"` check should still compile, but the build will confirm that. Behaviour should stay the same. The map is cleared first. The key is still the loop index, which the comment warns can shift between updates. Only accounts whose `Status` text is "2" are added. A test could run the loop against a mixed set of statuses and check that the keys and entries in `accountMap` are unchanged.